Proxy slot ids passed to GetProxy go by many names. NvPlayer carries several alias classes (EProxyType, EPlayerProxy, ProxyModuleEnum, PlayerProxyType and others), and each one just forwards to NvProxy.EProxyType. Callers pick whichever alias they like, so the same proxy is named differently from screen to screen. Every caller should use NvProxy.EProxyType directly, and the alias classes should go away.

In this building list tab page, the proxy lookups use NvPlayer.ProxyModuleEnum.Building, DataExchange and Inventory. Each of those constants is only an alias that resolves to NvProxy.EProxyType.ePT_Building, ePT_PlayerDataXChange or ePT_Inventory. The enchant, compound and structure views do the same thing through other alias classes. One option is to keep the aliases and standardise on one of them, but that still leaves an extra layer in front of the real enum. It is cleaner to point callers at NvProxy.EProxyType directly and delete the aliases from NvPlayer. Because the values are identical, the proxies this page gets back, and its null checks and listener registration, should all stay the same.

Deleting the alias classes breaks every remaining reference at compile time, so each caller has to move over together with this page. That includes any other users of names like NV_PROXY_TYPE, eDataProxyType, ProxyID or eProxyNames, which still need a search. The compiler is the main check here. Beyond that, a test should confirm that this page still gets non-null building, data-exchange and inventory proxies for the current player.